Letting go of the flash dial currently does nothing to the hero. The dial signals that a summoner effect should be shown, but the hero's attack action state machine does not respond. The hero should turn to face the direction the dial was aimed and then use the flash. Without this, the flash can only be used through other paths, and the aim the player gives on the dial is lost. Only the flash should trigger this, and only for the unit that sent the signal. Other effects and other units must be left alone.

This state machine's context hookup registers listeners for auto target selection and for joystick move start and end. It removes the same listeners when the context is removed. Nothing here listens for EVENT_SHOW_SKILLEFFECT, so when the dial is released and that event is raised, probably with a RequestSkilleffectEvent from the joystick listener, no one turns the hero or asks for the flash. The helper's RequestUseSummonerEffect aims either at the param's point or straight ahead of the hero, and its comment says callers turn the hero first. That is why the aim has to become the hero's facing before the request goes out.

I'll add a handler for that event next to the joystick handlers, since this class already owns the Context and can reach its Skilltransform. The handler returns early when the sender isn't this Context, because the event bus is probably shared by many actors. It also returns early when the args aren't a RequestSkilleffectEvent, or when the effect isn't UseHeroSkillHelper.FLASH_EFFECT. The id check matters because the helper is gaining a back-home effect, which takes the hero to his respawn position and should not run through this aim-and-flash path. When the checks pass, the handler copies Skilltransform's rotation onto the transform and builds a SkillParam with the Context as raiser and single target. It then calls RequestUseSummonerEffect with 1 as the first argument and the flash id. I'm not sure what the leading 1 means, so I'll check what it stands for in the helper. The return value is ignored. The remove path must unregister the listener, the same way the add path registers it, so a removed context doesn't keep flashing.

A test should raise the event from the hero with the flash id and check two things. The hero's rotation should equal its Skilltransform's rotation, and the hero should move forward by no more than the flash reach. The same event from another actor, or with a different effect id, should change neither the rotation nor the position.